A comment in the tide station setter of the view model wraps badly, with one line running long and the next left short. The same thing happens in a comment in another file. The comment should be rewrapped to a consistent width so it reads cleanly, and its wording and the code should stay as they are.

In the SelectedTideStation setter, the comment above the UndoManager.Execute call explains two things. The TideStationAssignment command is pushed before TideControlViewModel.TideTimeRange is rebuilt, because the range reads Model.TideInfo and the station change updates it. As in the constructor, a missing start time gives no range. The text is right, but the line break falls after "As in the constructor, a", so the second line runs long and the third is a short leftover. Only the break point needs to move, to just before "constructor", so the lines come out even.

I keep the wording exactly as it is and leave the code alone. That covers the MinValue check on Model.StartTime, the null check on TideInfo, the one-hour padding on each side of the range, and the property-changed notification. A comment in the 3D surface command wraps the same way, so I rewrap it to match. Nothing changes in behaviour, so no test is needed.